The derivative smoothing loop never ends when the first derivative is flat, for example on an evenly grey scan row. A flat derivative stays flat under smoothing, but equal neighbours keep the loop repeating, so the evaluation hangs. Such input should finish normally, and other results should stay as they are.

Today the loop over ableitung1 sets repeat whenever two adjacent values among the first 1031 entries are exactly equal. After that check it calls JederWertZwischenSeinenNachbarn on 1032 entries, and there is no iteration limit. If the derivative is constant, averaging each value with its neighbours gives the same values again, so equal neighbours remain and the loop spins forever. The same happens for any state that smoothing maps onto itself while it still has equal neighbours.

I could add an iteration cap. But any number I pick would be arbitrary, and it could change results on inputs that now converge after many passes. So I stop only when a pass leaves the array unchanged. To do that, I clone ableitung1 before each pass and compare it after smoothing with SequenceEqual. That call probably needs System.Linq imported in this file, which I still need to check. Copying 1032 floats per pass costs little. Inputs that change on each pass keep today's behaviour, and the loop comment has to describe the new exit. A test should feed a uniform image or row and assert that the evaluation returns. It should also pin a varying case to its current result.